The field definitions for the disk-space message describe percentFree and percentUsed as DOUBLE in both the per-field lookup and the full field list. The messaging layer trusts these definitions when it reads and boxes values, so a mismatch with the type the class actually stores can make setting the field fail with a cast error. Related message classes are being brought in line so that each definition reports the long type the data really has. These two percentage fields should be described as long as well, consistently in both places.

Right now the lookup switch returns an Fdef with PrimitiveType.DOUBLE for field ids 10765393 (percentFree) and 11213218 (percentUsed). getAllFields builds the same two entries with DOUBLE. The neighbouring size fields (usedSpace, freeSpace, totalCapacity) are already LONG, and fileSystemType is INT. So the percentages are the only fields here described as floating point.

The cause is a mismatch between the described type and the stored type. A sibling definition of this same message describes percentFree and percentUsed as Int32, and it carries a note that percentFree actually holds a long, so a reader boxing an int fails the cast in setFieldValue. The same thing probably happens here with a boxed double. I still need to check the property declarations in this class to confirm they are long. Fixing the descriptor, not the property, is the smaller move: changing the property type would ripple into every caller, while the descriptor only has to tell the truth about what is already stored.

I'll use PrimitiveType.Long, matching what the sibling classes are moving to, rather than the LONG spelling used by usedSpace in this file. That both names compile as distinct enum members needs a look; if they are aliases or only one exists, the build will tell me. I could also rewrite usedSpace and the other LONG entries for consistency, but that isn't needed for the fix and widens the change. Both the switch case and the getAllFields entry must change together, or the two paths will disagree and the bug simply moves. The field ids and names stay the same.

One edge case is incoming data with a fractional percentage such as a decimal point in the text. Under a long definition that would no longer parse, so I should check what the producers send; I expect whole numbers, given the field is stored as a long. A test should read a message carrying percentFree and percentUsed and confirm setFieldValue stores them without a cast exception. It should also assert that getFieldDef and getAllFields report the same type for both ids.